In this class, and in a few others, some fields are named with the a_ prefix, which the code otherwise uses for locals (a_fScrollSpeed, a_fTime, a_Dist). The zone fields here (the debug text field's string and its parsed integer) read like throwaway locals, yet they carry state between the debug GUI, the first scene setup, Retry and Continue. Someone reading PlayGameReady(a_nZoneNum, …) cannot tell the value outlives the call. Give these fields names that follow the member convention used elsewhere, with no change in how zone selection, retry, continue or debug creation behave.

Today the class holds two fields, a_nZoneNum and a_ZoneNum, next to properly named members such as m_MapMan and m_bInitialized_MapMan. They carry real state across frames and flows. The debug GUI writes the text into a_ZoneNum and parses it into a_nZoneNum when the text is not empty. The one-time setup, Create and All Create pass the number to PlayGameReady and then clear both fields. Continue sets a_nZoneNum from m_MapMan.nZoneNum so the run restarts in the zone the player reached. After that, ZoneDataLoad, the background reset on m_ZoneList and the BGM lookup in m_BGMTable all index by it.

The problem is only the naming. Within the same methods, a_ marks genuine locals such as a_fScrollSpeed. So a line like m_ZoneList[a_nZoneNum] reads as if the index were computed just above, when it was actually set by Continue or the debug field possibly many frames earlier. That has already pushed the comments into explaining that "a_nZoneNum is still the value set before retry". The fix is to rename the two fields to m_nZoneNum and m_ZoneNum so the prefix says what they are.

I am choosing a plain rename over restructuring, for example passing the zone as a parameter into Retry and Continue. The existing flow deliberately relies on the field persisting. Continue stores the zone and later coroutines read it, and Retry reads whatever was set before it. Changing that would alter behaviour, and this task wants none. Every read and write keeps the same logic: the IsNullOrEmpty checks, the two-character TextField limit, int.Parse, and the reset to string.Empty and 0 after use. The comments that mention the old name get updated so they still point at something real. The oddly indented declaration line can keep its current layout; only the identifier changes.

The same convention slip shows up elsewhere, so I am fixing it there too. In Man, a_fTime and a_nSpNum are fields driving the walker sprite cycle. In mapManager, a_nConSto caps the mileage and a_FrontBar carries the previous bar between loop iterations. In Enemy, a_fAnim_Y is the vertical swing. Locals such as a_fTime and a_Dummy inside Enemy's methods really are locals and stay as they are.

One edge case needs care. Enemy's field is public with a default of 15, so Unity probably serializes it. If any prefab or scene overrides that value in the inspector, a rename would silently drop the override back to 15. I still need to check whether overrides exist and, if they do, keep the old serialized name mapped. The private fields in this class and in mapManager and Man are probably not serialized, so they carry no such risk. I also need to search the project for any other reference to the old names, such as reflection, SendMessage strings or editor scripts, because the compiler will not catch those.

For verification, the build must compile with no remaining references to the old field names. Behaviour should then match the current build. Entering a zone in the debug field and pressing Create should set def.c_nHomeTown and build that zone, and afterwards the field should be empty and the number 0. Continue should restart in the current zone with that zone's BGM and background. Retry should rebuild using whatever zone value was set before it. Enemy swing heights and walker frame cycling should look unchanged on existing prefabs.